The tests for log filters cover only a single send-size filter saved and reloaded, and they check the result through its display text. Nothing covers the combining filters (And, Or, Nand, Nor). Their match results are untested, and so is the loading and saving of nested filter trees. That includes the order of children, empty groups, element names in different letter case, and unrelated elements mixed in. I want tests that fix this behaviour in place, so that saved filter configurations keep loading and saving the same way.

Right now the only round-trip test writes a LogFilterSendSize(1536, 51200) to XML, reads it back with LogFilter.Create and compares ToString() against a formatted label. That checks the display text more than the XML, and it says nothing about the collection filters. To test the combining logic I use two overlapping send-size ranges, 100–200 and 150–300, shared by LogFilterAnd, LogFilterOr, LogFilterNand and LogFilterNor. A size of 170 falls in both ranges, 120 only in the first, and 400 in neither. Those three cases cover every and/or result and its negation. The values stay away from the range ends, so the test does not depend on whether the bounds are inclusive. Array.ConvertAll keeps each expectation on one line, which is why the file needs a using for System.

For the tree test I feed hand-written XML to Create: an Or root whose children are an And holding one send-size filter, a stray note element, an empty Nand, and another send-size filter. The root is spelled "Filter" and a child "FILTER", so the test expects element names to be matched without regard to case. It also expects unrelated elements to be skipped and child order to be kept. Assert.Collection on subFilter checks the structure, including that the empty Nand has no children. The test reaches into subFilter directly, so I still need to confirm that member can be seen from the test project.

I then save the loaded tree with the XML declaration turned off and compare the exact text. The output should use lowercase "filter" everywhere, keep the type, min and max attributes in that order, and drop the note. This replaces the old send-size round trip, because the saved SendSize elements now cover that filter's attribute output directly rather than through ToString.